Several problems in the analysis window. Finishing a run re-enables ANALIZAR while the drain cleaning is still going, so a new run can start on top of it. An over-pressure cancel leaves the cleaning and related timers running. A weight typed with a dot is misread on an English-culture machine. If the results database cannot be written, the exception escapes unhandled and the operator is not told. The stored pressure and the result should come from one averaged reading. Runs must not overlap, cancellation must stop everything except drying, and save failures must be reported.

Right now, the FINALIZAR/cancel handler sets btnStart.Enabled and its DodgerBlue colour before it checks btnFin.Text against _cancelar. So the start button comes back in both branches. On the finish branch, the form saves the result and then moves on to the cleanup sequence: drain cleaning, secondary depressurisation, washing. During all of that the operator can press ANALIZAR again. The fix is to move those two lines into the cancel branch only. On a normal finish the button stays disabled, and it should probably be freed again when the cleanup sequence ends. I still need to check that the end of that sequence really re-enables it, or the button stays dead after every run.

Cancelar_analisis stops the measuring and dosing timers but not tmrLavaDesague, tmrDesprSecundaria, tmrLavado or tmrPA_dwn. If over-pressure protection fires during cleanup, it calls the cancel, and those timers keep sending commands to a crucible that is being vented. I will disable them there too. Drying stays running on purpose, because it is what puts the crucible setpoint back. The summary comment should say that, so nobody "fixes" it later.

The weight parse does pesotxt.Replace(".", ",") and then Convert.ToDouble. That only works where the decimal separator is a comma. Under en-US, "1.25" becomes "1,25", which parses as 125 because the comma is read as a group separator. I want to keep accepting either a dot or a comma from the operator. So I normalise the dot to a comma first, then turn the comma into CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. That needs System.Globalization imported. A value with thousands separators, such as "1,000.5", still won't parse correctly, but weights are entered as plain decimals. Malformed text still falls into the existing catch.

InsertRecordInTableResults opens the connection and runs ExecuteNonQuery with no protection. A corrupt or locked results file throws straight out of the handler, and the connection is never closed. I'll wrap the open and execute in a try, show ex.Message in a MessageBox, and close in a finally. I am choosing a message over rethrowing because the run is already over and the operator mostly needs to know the row was not stored.

Both the cancel-time and finish-time result blocks call P_media(P_actual) twice: once for Presion_corregida and again for Resultado. P_actual can probably still change between the two calls while the timers are winding down, so the stored P[0] and Resultado[0] may come from different averages. Computing p_media once and passing it to both calls makes them consistent and avoids the double work. Whether P_media has any side effect of its own still needs a look.

Tests should pin down four things. First, under an en-US thread culture, a sample weight of "1.25" ends up as 1.25 in Analisis.Peso[0]. Second, after FINALIZAR, while the label shows "Limpia vias de desague", the start button is disabled and exactly one result row has been saved. Third, pushing the set pressure above the limit during cleanup raises "Presión máxima excedida, se ha activado la protección", and the three cleaning timers end up disabled. Fourth, replacing the results database with junk bytes makes InsertRecordInTableResults show a message containing "not a database" instead of throwing.